Cloning a shared directory entry currently drops its user access list and archiving settings, so the copy comes back with an empty allowed-users list and default archiving. A clone should be a faithful, independent copy of the full configuration: paths, flags, access list and archiving options.

Right now Clone builds a new object copying only PublicDirPath, the other path, ReadOnly, AllowAllUsers and Enabled. The doc comment even admits it: the copy starts with a fresh, empty UsersAllowed and default archiving settings. Any caller that clones an entry to edit it or duplicate it silently loses who may access it and how archiving is configured. That is surprising and probably produces wrong access when the clone is saved back.

I'll copy UseArchiving, AlternativeBasePath, ArchiveMaxFileSize and the include/exclude patterns directly. For UsersAllowed I'll cast the result of UsersAllowed.Clone() rather than assign the reference, so edits to one entry's list can't leak into the other. I still need to check that UserPathAccessList implements Clone as a deep copy of its items, and whether the pattern properties are mutable collections or plain strings, since a shared reference matters for the former. A test should clone an entry with users and archiving set, assert every value matches, then modify the clone's list and confirm the original is unchanged.